Several things go wrong in the FTP/SFTP client and its tests. When a login is refused and there is nobody left to ask for other credentials, the client does not report the reason as not authenticated. Uploading a file that already exists on the controller does not reliably replace its contents. After an upload to a directory that does not exist fails, later uploads, even after reconnecting, can end up in the wrong directory. Disposing a client that never connected should not throw. I want these fixed and covered by tests, including the accept-all and deny-all host-key policies.

The client tracks the current remote directory in oldDir and skips ChangeWorkingDirectory when the target matches it. Today it assigns oldDir before trying the change, so a failed change to "/missing" still records "/missing" as current. A second upload to the same path then skips the change and writes into whatever directory the connection is really in. Connecting again clears _existingDirectoryCache but leaves oldDir alone, so a fresh session can also believe it is already in a directory it never entered. My fix is to assign oldDir only after ChangeWorkingDirectory succeeds, either with the path as given or with its upper-case form, and to reset it to empty on connect next to the cache clear. I prefer this to dropping the cache altogether, because it keeps the saving on repeated uploads to one directory.

Before each transfer the upload path calls Connection.ResumeNextTransfer(). That tells the transfer to resume, so an existing "a.txt" holding "old" may be appended to or partly kept instead of replaced. An upload should overwrite, so I am removing that call. The retry count and keep-alive settings stay as they are.

In the FTPAuthenticationException handler, NotConnectedReason is never set. After a refused login with no further credentials, a caller cannot tell an authentication failure from any other failure. I will set it to NotAuthenticated in that handler before invalidating the credentials. Dispose calls Close and Dispose on Connection without a null check. A client created and disposed without a successful connection probably has no Connection yet, so both calls need the null-conditional operator.

The tests should pin down each of these. A refused login must give Connect() returning false with NotAuthenticated as the reason, and disposing a client that never connected must not throw. An upload over an existing file must leave exactly "new content". Two failed uploads to "/missing", then a reconnect and an upload to "/dir", must put b.txt in "/dir". For host keys, AcceptAll and DenyAll must decide a new key without querying the logins: HostKeyQueries stays empty and Connect(true) returns the policy's choice. I also want the SSH unlock test run with a password containing a quote and a backslash. The known_hosts test should show that a truncated earlier line does not stop later entries from loading, though how the loader handles that still needs a look.